In the level scene, the VIP upsell manager only has one upsell pop-up, the no-ads one. The character screen's subscribers-only characters (golden, robot, muscle) have no VIP offer to open. Tapping buy on a locked one of those characters should show that character's VIP pop-up, with working plan buttons and a close button. The scene needs these pop-ups so the character upsell path can be exercised.

Right now the premium part builds the VIPUpsellManager with an info prefab and an allVIPUpsellPrefabs array that holds a single entry, made by VIPPopupPrefab for VIPUpsellAds.Type.NO_ADS. The character selector is being given upsell entries that map SUPER_YOLK, ROBOT_YOLK and MUSCLE_YOLK to CHARACTER_GOLDEN, CHARACTER_ROBOT and CHARACTER_MUSCLE. Those entries only name a type. The manager probably looks the pop-up up by that type among its prefabs, so with only NO_ADS present, a character's buy button would find nothing. I'll build one pop-up per character type with the same VIPPopupPrefab helper, so each gets the same plan buttons and close button as the no-ads one. I'll also update the header comment to say so.

One thing to watch: upsellShowMode is RANDOM. The random interstitial-side upsells will now probably draw from all four pop-ups, not only no-ads, and that seems acceptable. I still need to confirm how the manager chooses a prefab by type. The new test opens the calendar, goes to the characters screen, steps left to the locked muscle character and taps buy. It should find "VIP pop-up CHARACTER_MUSCLE shown" in the log and see that an upsell is active. The monthly button should give one failed purchase for the monthly subscription ID. Close should leave no upsell active, with no exception and nothing owned.